The receipt-processing code builds a SqlCommand called MODIFICAR_SALDOCUOTA from an empty SQL string that is never used. That dead object clutters the cuota balance update and makes readers wonder whether it matters. It should go, with nothing about how FACTURACOBRAR is updated changing.

When a receipt lowers a cuota's balance, the code declares an empty STR_SQL_FACTURACOBRAR string and a MODIFICAR_SALDOCUOTA command built from it on the same connection. The real work goes through MODIFICAR_QUERY, which runs the UPDATE of FACTURACOBRAR that sets FECGRA and subtracts @1 from SALDOCUOTA for the given CODVENTA and CODNUMEROCUOTA. The empty command is probably never executed or given parameters, so it only allocates an object and misleads the reader. Other files get the same kind of tidy-up: unused locals, a redundant ToString on Substring, and split reader declarations.

I remove only the unused command. STR_SQL_FACTURACOBRAR stays for now, because I haven't checked whether anything later in the block reads it. Before deleting the command, I'll search the rest of the method for any use of MODIFICAR_SALDOCUOTA, since a later reference would break the build. Behaviour should not change: a receipt should still reduce SALDOCUOTA by the amount in ARR_CAMPOS_RECIBOS[3] for the matching sale and cuota.